The plug-in can't yet tell a remote apart from other bridge device kinds, has no subtype for its own bridge-update device, and can't name a successful reply or the bridge's "unauthorized user" and "unavailable resource" errors. Bridge replies and devices need to be classified and checked by name rather than raw numbers.

The enum that ends with Rule, Scene and Other is probably ApiSubTypes. I add Remote at its end so the earlier members keep their values. The plug-in's own devices get a separate enum starting at BridgeUpdate = 12, so they stay clear of the bridge subtypes. I still have to count ApiSubTypes, with Remote, and confirm it stays below 12. Otherwise a bridge-update device could be read as a bridge subtype. I keep this as a second enum rather than adding to ApiSubTypes, which keeps bridge-reported kinds apart from plug-in-made ones.

JSONErrorCode gets Success = 0, UnAuthorizedUser = 1 and UnavailableResource = 3. The rc in ReturnResultJson can then be compared to a name, and the type of an error entry can be compared too. The existing comment mentions an Unauthorised member, so I need to check whether it already uses 1. If it does, ToString and GetDescription on that value become ambiguous. A test should cast 0, 1 and 3 to the enum and confirm they match the new members. It should also confirm what GetDescription returns for members that carry no description attribute.